In CreatePairedObject, the local that holds the fully qualified type name is called iBASE_NAMESPACE, which reads as a namespace constant and misleads anyone tracing how paired objects get resolved. It should have a name that says what it holds, with no change in behaviour.

CreatePairedObject puts "SOLNOTEC.SDK.Platform." in front of the domain string. It passes the result to Type.GetType. If that finds nothing, it walks the loaded assemblies, calling assembly.GetType with the same string and stopping at the first one that returns a type. The value is a full type name, not a namespace, and the all-caps name iBASE_NAMESPACE makes it look like a shared constant. Someone reading it could easily think the lookup works on namespaces. I'll rename it typeName. That matches the cleanup in nearby files, where unclear aliases and one-letter locals become names that say what they are.

This is a pure rename of a local inside one method. The string it builds, the order of the lookups, the early return through Activator.CreateInstance and the assembly loop all stay the same. No callers are affected. A test only needs to confirm that a known domain still resolves to the same paired type as before.